The matrix-building methods on our game objects (getMatHit, getMat, getMatKage, getMatKageAtk) are padded with throwaway work. They allocate matrices with new Matrix() only to overwrite them on the next line, copy a member into a one-use local such as hitR, wsz or wHosa before passing it on, and assign mRot to a vector only to normalize it in a second step. This makes simple transforms harder to read and review. I want these methods tidied so each value is built once, directly from the member fields, while every returned matrix stays numerically identical.

In this class, getMatHit creates a Matrix with new Matrix(). It then copies mHitR into a local hitR and replaces hMat with Matrix.Scaling built from that local, so the first allocation is never used. After that it writes the hit position from getHitPos into M41 to M43. getMatKage has the same shape: a fresh mMat that is discarded, a wHosa copy of mKageSize, then a scaling matrix with the position planted at height 0.05f. getMat and getMatKageAtk each declare wMat (and offMat in the attack shadow) as new Matrix() and overwrite them straight away. They also copy mRot into wVec and normalize it on a separate statement before building the orientation basis in mMat.

None of this is a behavioural bug. It is noise. The default-constructed matrices are dead stores, and the float locals only add names to track. The two-step normalize hides the fact that wVec is simply the normalized facing direction. The same idiom appears in several sibling classes, and I want them all read the same way.

The fix is to declare each matrix at the point where its real value is produced. I pass mHitR, mSize and mKageSize directly into Matrix.Scaling and write Vector3.Normalize(mRot) in one expression. In getMat and getMatKageAtk there is still a matrix whose elements are filled in one by one. That one legitimately needs new Matrix() as a starting point, so it keeps that constructor. I rename it from mMat to mat, because an m prefix in this codebase marks member fields (mPos, mRot, mSize) and a local shouldn't look like one. I considered going further and replacing the hand-filled basis with a LookAt or rotation helper. I'm not doing that: it would change numerics and possibly handedness. The goal here is a change where the output is unchanged.

The points to check are subtle but few. Vector3.Normalize returns a new vector and does not mutate its argument, so normalizing mRot inline leaves the field untouched. The old code never wrote back to mRot either. Matrix is a value type in Managed DirectX, so dropping the extra new Matrix() changes no aliasing. Each field write (M41 and so on) goes to the local copy returned by Scaling, exactly as before. wMat.Multiply(mat) still multiplies in the same order, scale (and offset) first, then orientation. A zero mRot would still normalize to NaNs, just as it did before. I'm leaving that alone rather than adding guards that would alter behaviour.

The same cleanup belongs in the sibling object classes that share these getters: the other shots, the bomb particles, the title, and the wall that uses mSize-0.5f, mH and mW. There, getHitPos can simply return mPos. One of those classes also has two redundant (float) casts on mCntTo in MyMath.line that can go, assuming mCntTo is already a float there. That still needs a check. I'll also look over the remaining classes, which probably follow the same pattern.

For verification, a test should construct an object with known mPos, mRot, mSize, mHitR and mKageSize. It should then assert that every matrix returned by getMatHit, getMat, getMatKage and getMatKageAtk matches element by element a reference computed the old way. It should also assert that mRot is unchanged after the calls, using a non-unit mRot so that accidental in-place normalization would show.